The DisplayLabelsOfSharedModels test in CommonRulesTests only passes when the machine running it uses an English, US-style culture. Several expected labels, such as the thousands-separated "1,235" token amount and probably the "$12.50" price, depend on how numbers are formatted, so on a developer or build machine set to German, French or similar regional settings the test fails even though the models behave correctly. The test should give the same result on any machine regardless of its regional settings, and it must not leave a changed culture behind that could affect other tests.

Right now DisplayLabelsOfSharedModels builds a CountryModel, a TokenPriceModel, an InvestorTransferRecipientModel, a PaymentCardModel and two InvestorTransactionModelLight instances, and compares their display properties with fixed English-formatted strings. It sets nothing about culture, so whatever the thread's CurrentCulture is when xUnit runs it decides how any culture-sensitive formatting comes out.

The most likely culprit is TransactionAmountLabel on the token transfer: the expected value "1,235" uses a comma as the group separator, which is what en-US produces but not what de-DE or fr-FR produce. The model probably formats NumberOfTokens without an explicit culture, so it falls back to CurrentCulture. The price label is less clear-cut, because the currency carries its own country with CultureInfo "en-US", but I can't be sure every path in PriceLabel honours that, so I want it covered too. The strings like "3/2027", "14165550100" and the HTML name label look culture-neutral, but keeping them inside the same controlled block costs nothing.

I could change the models to format with an explicit culture, but that alters production behaviour; users presumably are meant to see their own culture's formatting, so the test is what's wrong, not the models. I could also use CultureInfo.DefaultThreadCurrentCulture or a process-wide setting, but that leaks into other tests running in parallel. A custom xUnit attribute that swaps the culture would be cleaner for many tests, but this is the only test that needs it, and adding infrastructure for one case is more than is warranted. So I'll save CultureInfo.CurrentCulture, set it to CultureInfo.GetCultureInfo("en-US"), run the existing assertions unchanged inside a try, and restore the saved culture in a finally.

The finally matters because a failing Assert throws; without it, a failure would leave en-US in place on that thread and could mask or cause problems in whatever test runs next on it. CurrentCulture is per-thread (and flows with the async context), so setting it here does not touch tests on other threads. I'm leaving CurrentUICulture alone since nothing here looks like resource lookup. GetCultureInfo returns a cached read-only instance, which is fine because the test never mutates it.

The only other thing to check is that the file already has a using for System.Globalization; CultureInfo is referenced as a type here for the first time in this method, and the existing CultureInfo = "en-CA" is just a string property on CountryModel, so I need to confirm the import is there and add it if not. No other files should need to change.

What the test should pin down stays the same: "Canada   (+1)", "$12.50", the SMS username and initials, the masked card label and "3/2027", and for the transfer the rounded "1,235" with a "-" sign, plus the deposit's "-" and "$" icon. The difference is that these now hold under a known culture, so a run on a machine with a comma decimal separator gives the same answer as one on an en-US machine, and the surrounding tests see their original culture afterwards.